The chart data for a scrip comes back as bare "time,price,volume" lines with nothing naming the columns. When a scrip has no points, the answer is completely empty. Consumers want the column names first, and a named-but-empty answer when there are no points, so they can tell the columns apart and read "no points" as valid data.

Right now GetHTMLChartData splits the "1=<segment>|7=<token>" parameter, queries tblChart ordered by sTime, and appends one "time,price,volume" line per row into sbPoints, which starts empty. The result is returned as UTF-8 bytes. So the columns are only known by convention, and a scrip without rows yields zero bytes, which a client can easily mistake for a failed request. The smallest fix is to seed sbPoints with the heading "time,price,volume\n". That gives a self-describing answer, and a scrip without points naturally produces the heading alone without any special branch. The doc comment needs updating to say this.

The existing test that expects only the data lines must now expect the heading first. I also want a case for a token with no points, probably 2031, that checks for status 200 and a body that is exactly the heading line.